Saving the configuration can leave the config file empty or truncated. If anything fails partway through writing it, the previously saved settings are lost. A failure while building a fresh default configuration is also silently ignored. Saving should never destroy the last good configuration, and such errors should be visible to the user.

The save routine opens CfgPath with FileMode.Create before doing anything else. That truncates the existing file at once. It then restores the wallpaper and serializes header and body straight into the file stream. If the wallpaper handling or either Serialize call throws, the catch runs, but the old file has already been emptied and holds at most a partial stream. The stream is also never closed on that path. My fix is to serialize both objects into a MemoryStream and write the bytes to CfgPath only after both Serialize calls succeed, so a failure leaves the earlier file as it was. A temp file plus rename would also work, but the config is small, and buffering in memory is simpler and needs no cleanup.

Separately, the empty catch around creating a default ConfigurationHeader and ConfigurationBody swallows every error. I want it to show ex.Message in a MessageBox. A test should make serialization throw and then check that the existing file's bytes are unchanged.